The case-access check compares the case's security level against bare numbers (0 through 5), so nobody reading it can tell which number means sealed, expunged, confidential, hidden from web or the levels that need no extra right. I want the check to read in terms of the named case security levels the project already defines, with access behaviour left unchanged, so it is easier to review and maintain.

The check builds `securityCheck` from two parts: the case type must not be hidden from web unless the user holds "ViewCaseTypeMarkedHideFromWeb", and the integer `caseSecurity` must either be 0 or 5, which pass freely, or be 3, 1, 2 or 4 with the matching right ("ViewCaseMarkedHideFromWeb", "WebSealedCaseAccess", "WebExpungedCaseAccess", "WebConfidentialCaseAccess"). The result is combined with the case-type and court-type permissions, and attorney of record overrides everything. The logic is fine; the literals are the problem, since the meaning of each number lives only in the permission name beside it.

I'll replace each literal with a cast of the matching member of the `CourtConstants.CaseSecurity` enum: HideFromWeb, Sealed, Expunged, Confidential, and Normal and VORRequired for the two free levels. I'll qualify it with `global::` because the name is probably ambiguous inside `Benchmark.Business`. Casting to int and not converting `caseSecurity` keeps the change local and leaves the variable's type and source alone. The one thing I must confirm is that each enum member's underlying value really equals the number it replaces, or access quietly shifts. A test should cover every level, with and without the matching right, and expect the same outcome as before.